The level tests spell out the same two scenarios by hand in several places. One is that hitting traffic calls exactly one cop car. The other is that staying against a cop car loses only after about three seconds. The copies have drifted apart. Level 12 only checks that the player has lost after the wait, never that they have not lost early. In every copy, the traffic check destroys whatever it finds without first confirming a cop actually arrived. I want each level to check these rules the same complete way.

Right now the Level 11 and Level 12 tests each spawn a "Van" tagged "traffic", hit it, destroy the "copCar" they look up, hit again, and assert no new "copCar" appeared. If the first hit never spawned a cop, the lookup finds nothing and the destroy has nothing to remove. The final "no copCar" assertion then still holds, so the test probably passes without proving a cop was ever called. The cop-contact part also differs between levels. Level 11 steps 170, sends OnCollisionStay, asserts not lost, steps 20 more, and asserts lost. Level 12 just steps 190 and asserts lost, so a cop that catches instantly would slip through there.

I'll put both sequences into the shared static test class, next to Hit and the other helpers, so the Level 3 tests can use them too. The traffic helper will assert the cop exists before destroying it. The cop helper takes the LevelManager and the cop's name, because Level 11 uses "copCar" and Level 12 uses "Cop_1". Level 12 then gets the before-and-after check for free.

The order within each test stays the same. In Level 11, the lost assertion after traffic and the hiding of lostPanel still sit between the two calls. In Level 12, lostPanel is hidden after the cop part and before the helicopter part. In the Level 12 helicopter check, I'll combine the "heli has climbed" and "not won yet" assertions after the 170 steps. I'll keep the mount-position equality only before the wait and drop the repeat after it. The 20 further steps still have to end in a win. The tests should pin down three things: exactly one cop per traffic run, no loss at 170 steps, and a loss by 190.